The session statistics class declares its counters (points, kills, and each element's power activations and kills) as getter-only auto-properties with initializers. This form probably does not fit the language level or tooling some of our build setups use, and it gives the class no plain fields of its own to work with. I want the same counters exposed under the same public names, read-only and already created, with no change in behaviour. Achievement tracking and the tests read these counters, for example the fire-kill total.

Right now each statistic, from Points and Kills through the Fire, Ice, Lightning, Nature and Death activation and kill counters, is a getter-only auto-property that gets a new Counter at construction. Callers such as GetPowerActivations, achievement tracking and the tests only read these references and call methods or Value on them. So the public surface is what I have to keep. My reason for moving off this form is probably compatibility: getter-only auto-properties with initializers need a newer language level than plain fields and explicit getters. Explicit private fields also give the class a field it can reach directly if it ever needs to.

I'll add one private Counter field per statistic, each with a lower-camel name matching its property and initialized inline. Each public property becomes an explicit getter returning its field. Another option is a read-only auto-property assigned in a constructor, but that still depends on the newer syntax. It would also spread the setup away from the declarations, so I prefer fields with explicit getters. There is no setter, so callers still can't replace a counter, and every counter is still non-null from construction.

Nothing else should need editing, since names, types and access stay the same. GetPowerActivations and its kill counterpart can keep going through the properties. A test should confirm that the counters still add up through normal play. For example, after repeated fire-orb kills, Game.Instance.Statistics.PowerFireKills.Value and the fire achievement's progress should both reach the expected total, which shows the same counter instance is read each time.